In AddHeaders, the count parameter and loop variable are named as if they were rows. In fact they are columns: the method puts a combo box in row 0 of each column. The combo cell variable's name also suggests an index rather than a cell. Please rename these so the method reads correctly, without changing what it does to the grid.

AddHeaders takes rwcnt and loops rwIndex from 0 up to it. Each time it builds a DataGridViewComboBoxCell, fills a string array of that length from ZensaTo._TextStr, and overrides entries 21 to 23 by index. It then assigns the cell with dataGridView[rwIndex, 0]. The DataGridView indexer takes the column first and the row second, so the loop walks columns along row 0. The "rw" names mislead anyone reading or calling the method. ComboboxIndex is the cell itself, not an index, and its PascalCase name looks like a type or property. I want to rename these to colCount, colIndex and comboCell and leave everything else alone: the array sizing, the fill loop bound of colCount - 1, the fixed entries 21 to 23, and the ix expression that picks the starting value.

This is a naming-only change, so its risk is on the caller side. Renaming a C# parameter breaks any call that passes it as a named argument (rwcnt:), so I still need to search callers for that. Positional calls are unaffected. The existing comment about needing at least 24 columns still holds and stays. A test, if one exists, should confirm that for a given column count the row-0 cells are combo cells with the same item lists and the same selected values as before.